When a runner monster runs into the hero while the star power-up is active, the floating damage texts over it seem to count the star's hit twice, so the total shown is wrong. The total should include the star's damage exactly once, so players see what the star really does.

The combat tests already cover hero hit points, but nothing checks the numbers that float up when the star's collision box hits a monster. The star is a MyMissile on the Knight's StarCollisionBox with its own damagePoint. A runner coming down meets it on contact. My guess is that the hit gets added to the monster's running sum more than once, probably because the contact is handled from both sides, but I still need to look at the star and monster collision code to confirm this.

Before I change anything, I want a test that shows the failure. It starts a run, sets the hero's healthPoint to 20 so that it survives the contact, and waits about eight seconds so the first wave's runners are on their way down. Then it lands a star on the hero and pauses the hero so that only the star deals damage. It reads the star's damagePoint and waits up to 300 frames for flow texts to appear. Texts that start with "EXP" come from the kill, so the test drops them. What is left should be exactly two texts, and both should equal the star's damage: the hit itself and a sum that holds it once.